The shared workflow constants were reworked: several enum members (the process data item type, and the assignment state values) now have different names. The swimlane code in the workflow service no longer builds because it still uses the old member names. Please bring this file in line with the current constants so it compiles again, without changing behaviour. Pool and role queries should still fall back to the task library when no data item type is given. Actors who already completed or are working on the same activity should still be filtered out of the candidate list.

The swimlane region has a private helper, DoFilteredQuery, that takes an optional Constant.ProcessDataItemType. It currently defaults that parameter to ProcessDataItemType.NONE. At the top of the method it checks for NONE and, if found, swaps in ProcessDataItemType.TaskLibrary before calling DoQuery. So NONE is really a sentinel meaning "caller didn't say". Every call site in this file passes NONE explicitly: the pool query path and the two role/query paths. In practice all of them end up querying with TaskLibrary.

The pool path also filters the returned users. It collects the Actor of each WFAssignment on the current process whose InternalTag matches the current assignment. It keeps only those whose Status is WFAssignmentState.Complete or WFAssignmentState.Executing, then drops those actors from the candidates. Both of those member names, and NONE, no longer match the reworked constants. Other callers across the solution are being moved to the new names too. The other code I've touched already uses WFAssignmentState.Completed in place of the old complete state, and ProcessDataItemType.FormSolution where Form and Default used to be.

The enum no longer has a NONE member, so I need another value to act as the "unspecified" sentinel. All is the natural candidate: the default parameter, the equality check and the three call sites all switch to it together. I'm keeping the sentinel-and-substitute shape rather than changing the default to TaskLibrary directly. The method's other callers may pass an explicit type, and keeping the check means a caller who passes the sentinel still gets TaskLibrary rather than whatever "All" might mean downstream in DoQuery. That's the part I want to be careful about. If DoQuery or anything beneath it treats All as "query every data item type", then letting All through would widen the query. The substitution at the top prevents that, as long as the check stays in place. For the assignment filter, Completed replaces Complete and InProcess replaces Executing. I should still look at the enum definitions to confirm these are the same underlying states and not near-synonyms with different values, because the filter's correctness depends on it.

A side effect worth noting: with All as the sentinel, a caller can no longer ask DoFilteredQuery for "all types" on purpose. It would be silently turned into TaskLibrary. That was equally true of NONE before, so behaviour doesn't change. If someone later wants a real "all" query through this helper, the sentinel choice will need revisiting.

Nothing else in this file's logic changes. ProcessQueryArgumentSubstitutions still receives the context's real data item type, and the Hashtable-based actor exclusion is untouched. The remaining work is outside this file. The other executors, performers and form-rendering service are being moved to the renamed members as well. After that, a solution-wide build is the real check that no stale references remain.

For tests, I want one that calls the pool query path and asserts that the query reaching DoQuery uses TaskLibrary, both when the sentinel is passed explicitly and when the parameter is omitted. I also want a filter test with assignments sharing the current InternalTag in several states. Actors on completed and in-process assignments should be removed from the candidate list, while actors on other states, and on assignments with a different tag, should remain.